In MTRevaluation, the checks that decide whether the revaluation account and the variance account carry the document analytics call ParamAnalyticsCount with empty parentheses, as if it were a method. The wanted outcome is for both checks to read it in the form that matches how it is declared. The decision logic and the analytic values assigned must stay exactly as they are. This is part of a wider cleanup of loose or ambiguous code forms across the business objects.

Before filling an1/an2 for the revaluation account and a1/a2 for the variance account, MTRevaluation tests ParamAnalyticsCount() <> 0 and requires a non-blank account code. It then looks up the account through BOS.Cache.Accounts().GetAccountByCode and copies AnalyticGroup1 and the second group wherever the account is flagged. The trailing parentheses on ParamAnalyticsCount suggest a method call. That reads oddly if the member is probably a property, and it is the kind of ambiguous form the rest of this cleanup removes: implicit loop variable types, omitted DataColumn type arguments, partially qualified DirectoriesInner names.

I am dropping only the parentheses at both call sites. I am keeping the <> 0 comparison, the IsNullOrWhiteSpace guard and the Nothing check on the account. I should still confirm that ParamAnalyticsCount is declared as a property, or as a parameterless function VB lets me call without parentheses, and look for other callers that use the call syntax. Behaviour should not change. A test should pin down that analytics are assigned when the count is nonzero and the account is flagged, and left empty when the count is zero or the account code is blank.